The resizable grid misbehaves after structural edits. Deleting a column leaves the removed cells on screen, leaves cells to its right drawn in their old place when they sit inside a border, and lets a cell's read-only setting stick to the wrong position. Rebuilding the grid leaves old splitters and column buttons behind and keeps stale read-only settings. Re-adding a cell stacks duplicate tap handling. Pasting a single comma-separated line does not spread the values across columns the way tab-separated text does. Focus is not reliably cleared from cells that have just been disabled. Structural edits should leave the grid clean and consistent.

When the grid starts over, the code clears `ColumnDefinitions`, `_splitters`, `_cellViews`, `_cellData`, selection, borders and pending updates. Emptying `_splitters` only drops my references, though. The splitter views and the `_columnActionButtons` views stay in `Children`, so every rebuild leaves a layer of dead splitters and buttons in the layout. `_cellReadOnlyStatus` is not cleared either, so a read-only override from the old grid carries over to whatever cell later takes that position. Before clearing the collections I remove each splitter and each action button from `Children`, and I clear the read-only map along with the rest.

`RemoveColumn` has the same kind of gap. It drops the column's cells from the dictionaries but never takes the views out of the layout, so they stay visible. I remove each cell through its parent layout. If the cell is wrapped in a border, the border is what sits in the layout, so I remove the border; otherwise I remove the cell view. Casting the parent to `Layout` keeps this working whether the parent is the grid or something else that holds cells. The shifting pass moves cells to the left and rebuilds views, data, borders and selection into new dictionaries, but read-only overrides are never moved. I build an updated read-only map too: entries left of the removed column are copied, shifted cells carry their flag to the new position, and the field is cleared and refilled like the others. I also have to call `Grid.SetColumn` on a shifted cell's border. The wrapped cell is placed in the layout through its border, so updating only the cell probably leaves it drawn in its old column.

Gestures are the next problem. `AddSelectionGestures` tries to unhook existing handlers with `-=`, but every handler is a new lambda, so the removal never matches anything and each new call adds another copy. A view that gets registered again then runs selection logic more than once per tap. I can't unhook anonymous lambdas without keeping them somewhere. The simplest fix that keeps the existing handler code is to remember which views already have gestures in a `HashSet<View>` and return early on a repeat. The first set of handlers still gets its position from the closure, so I need to check that a view reused at a new position still resolves its position correctly, most likely by looking it up rather than using the captured value.

On paste, a single line that contains commas is already split on commas, but `isSingleColumnPaste` stays as it was, so the values are probably written down one column instead of across. Setting it to false in that branch makes comma text behave like tab text.

For focus clearing, the loop first disables the entries and then calls `ClearControlFocus`. That helper probably checks `IsFocused` before it acts, and on a just-disabled control that check may not report the state I expect, so focus can stay put. Calling `Unfocus()` directly on each collected view avoids the check.

Tests should cover these cases. After removing a middle column, no views from that column remain in the grid, and a bordered cell to its right reports the shifted column. A read-only flag moves with its cell, and one on the removed column is gone. Rebuilding the grid leaves no old splitters or action buttons in `Children`. Registering a cell twice raises one selection per tap. Pasting "a,b,c" fills three adjacent columns in one row.